When the target BI platform is OBIEE, the pre-run session check in the BI data compare test plan validates the wrong model (the first model instead of the target). A valid target session can be rejected, or an expired one missed. The check should validate the target model, as it does for the other platforms.

The branch is chosen from BIModel_Two.BI_Type.softwareType. According to the existing comment, every other platform checks BIModel_Two. Yet the OBIEE branch passes a list holding BIModel_One to BIServiceContext.Instance.CheckBISession. So when the first model is on a different server, or its session state differs, checkstatus reflects the wrong model. The run then proceeds or stops for the wrong reason.

I could instead switch the condition to look at BIModel_One, but the model whose type selects the branch should be the one whose session is checked. Passing BIModel_Two keeps all branches consistent. I also need to rewrite the comment so it no longer describes the BusinessIntelligence special case. A test should set BIModel_Two to OBIEE, with BIModel_One deliberately different, and assert that CheckBISession receives a list containing only BIModel_Two. Its result should become checkstatus.